The double-precision vector types compare for equality using a tolerance written as the bare literal `1e-6f`. The same literal is repeated in `==`, `!=`, `Equals(dvec3)` and `Equals(object)`, and again across dvec4, dmat4, the bounding types and others. Nothing ties these copies together, so the tolerance is hard to audit or adjust, and the copies can drift apart. I want every approximate equality check in these math types to draw its tolerance from one shared library-wide definition, keeping behaviour consistent across types.

Today dvec3's `==`, `!=`, `Equals(dvec3)` and `Equals(object)` each pass the float literal `1e-6f` to `MathLib.Equals`. dvec4, dmat4, BoundSphere and WorldBoundBox repeat the same literal in their equality members and in the defaults of their `EqualsNearly` parameters. Those types also contain other repeated magic numbers: dmat4 multiplies angles by the float literal `0.017453292f`, and WorldBoundBox uses `±1e+09f` as its empty-box sentinels. Because each copy is typed by hand, nothing keeps them in agreement.

I'll route every such tolerance through `MathLib.EPSILON`, and do the same sweep in the related files, using `MathLib.DEG2RAD` and `MathLib.INFINITY` for the other literals. A private constant in each struct would still leave one copy per type. BoundSphere's `EqualsNearly` takes a `float` epsilon whose default must be a compile-time constant, so `EPSILON` probably has to be a float const. I still need to confirm its type and value in MathLib. Until then, I can't claim that behaviour is unchanged, either for the tolerance or for the sentinels. In particular, `INFINITY` is probably not the same number as `1e+09f`, and the comments that cite `1e+09` would then need updating.

In dvec3, the non-dvec3 path in `Equals(object)` stays as it is. Tests should check that `==`, `!=` and `Equals` agree for component differences just below and just above the tolerance. They should also confirm that `Equals(object)` still returns false for null and for other types.